In HasBeenPaidInPreviousPeriod, the local flag is named hasBeenPaidLastPeriod, but it is set to true when the employee was not paid and is negated on return. The name says the opposite of what the flag means, which misleads anyone reading or changing the method. Rename it so the name matches its meaning, with no change in behaviour.

HasBeenPaidInPreviousPeriod starts a boolean at false, and when lastUpdated is non-null it may set that boolean to true inside a nested condition. The inline comment there says "you ain't paid mate". The method then returns the negation. So the variable really records that the last period was missed, yet it is called hasBeenPaidLastPeriod. The existing comment about the flag being negated on return is a workaround for that mismatch. The same goes for the "innocent until proven gu..." remark, since the default of false means "not missed".

The least risky fix is to rename the local to missedLastPeriod and leave the logic and the negated return untouched. That keeps the public signature and results identical. The other route would be to invert the flag so it can be returned directly. That means flipping its initial value and the assignment, and it risks a sign error in payroll logic. A null lastUpdated still returns true. Nothing outside the method changes. Existing tests should pass unchanged. Tests covering the null case, expecting true, and a missed period, expecting false, would pin the behaviour down.